The remote-control client builds its in-memory drawing surfaces as 16-bit RGB565 bitmaps: the keyboard tab, the RMK tab, cropped picture parts, indicators and the startup gradient. This format limits colour depth and is probably poorly supported where the client now runs, so images can look wrong or fail to draw. All these surfaces should use a full-colour 32-bit format consistently.

At this point the keyboard tab image, picKeyB.Image, is created as a Format16bppRgb565 bitmap the size of tabKeyB. This happens in two places: once where oldXmin is reset to -1 to force a full redraw, and once on the later path just before RefreshKeyB. picRMK.Image is created the same way, sized to tabRMK, before ReDrawRMK. RGB565 quantises colours and is an odd format for GDI+ to draw into. Other helpers use it too: SetImageBackGround, GetPicturePart, the shared HIndicator bitmap and the startup form's gradient. Changing only some of them would leave surfaces drawn and copied in mixed formats, so I'm switching every one to Format32bppRgb.

I'm not choosing an alpha format like Format32bppArgb. These surfaces are opaque backgrounds, and a 32bpp RGB format with no alpha behaves like the old one. The sizes, disposal, GC.Collect calls and the redraw logic stay as they are. Each bitmap now uses twice the memory per pixel, which probably matters on a small device, so the existing dispose-before-recreate pattern remains important. Alongside this, path handling moves to Assembly.Location and Path.Combine. A test should check that the keyboard and RMK tabs still render correctly after a resize, and that colours and scroll-bar overlap look right.